Android resource names across the screens follow no common convention. Layouts are named things like ByProductListItem or MaterialPickerScreenView, and view IDs carry screen-specific prefixes. The adapters and screens should use one consistent, predictable naming scheme so the code stays readable and layouts are easy to find.

The by-products list adapter inflates Resource.Layout.ByProductListItem and fills three TextViews: TextProductCode, TextProductName and TextProductQuantity. The last one shows item.UICompletedQuantity. The project is moving to a scheme where screen layouts are named Screen_X and list row layouts Row_X. IDs are plain role names such as TextCompletedQty or ListHeader, with no screen prefix. Under that scheme this adapter's row layout becomes Row_ByProducts. The quantity field should be named for what it holds, so it becomes TextCompletedQuantity. The code and name IDs already fit the scheme and stay as they are.

The getter keeps working the same way. It reuses the recycled view when one exists, inflates only when view is null, and sets the three texts. The row layout XML has to be renamed, and its quantity TextView's android:id updated, in the same step. Otherwise the generated Resource constants will not compile, or FindViewById will return null at runtime. Any other code that still references ByProductListItem or TextProductQuantity probably needs a look too. A simple check is to build and then open the by-products list, confirming each row shows the code, name and completed quantity.